When a box command completes early, either because the write fails or because the request carries a preset reply, its packet handler stays attached to the shared BSTDevice. Handlers pile up on the singleton and stale tools keep receiving packets. Every exit path should detach the handler. A reply already accepted should never be reported as a timeout. Trailing 00 bytes should be stripped correctly.

The request path subscribes ProcessPacket to either hexCTLVolData (command 0x33) or hexdataDeletage, and it unsubscribes only after the wait loop. The send-fail branch and the preset-message branch return before that point, so they leave the delegate attached. I will repeat the same 0x33-or-not unsubscribe in both early returns, so each one detaches exactly the delegate that was subscribed. I also see that the timer's Elapsed handler overwrites the status with "USB Waiting HexResponse Timeout" even after a SUCCESS. It should return early in that case, and the timer should be disposed once the wait ends. removeZero is also broken. It appends prefixes with += where it should assign, and on the first non-00 byte it returns the whole string. It should return the string cut just after that byte, and since the cut is 2*i+2 the walk is probably from the end.

The test sends wakeUp through HandlerTool, which probably carries a preset reply. It then reads the private hexdataDeletage field on BSTDevice.GetSingleton() by reflection and asserts that no invocation targets the tool.